When the store is first asked for before a market has been chosen, it opens with no products and never opens again. The bank's offers then stay unbuyable. The store should open again with the chosen market's products once a market exists, so that purchases work.

Today instance() calls initStore() only when it creates the singleton. If that first call happens before a market is chosen, the Google SKUs of the current price list are empty. The store then has no products, PurchaseDictionary stays empty, and every later instance() call hands back that dead instance. The fix is to key the init on the store state and not on the creation. As long as controller is still null, meaning the store has not opened, each instance() call tries initStore() again. Retrying on every call is cheap, and it stops as soon as the store opens.

Edge cases need a look. A second call can arrive while an init is still pending and controller is not yet set, and then initStore may start twice. I probably need a guard for that inside initStore, or I need to check that it does no harm. The class summary also has to say "until it has opened". A test should open the bank after the promos arrive, buy one, and check that the payment goes through the store with the right skuName and ends Failed, not hanging.